The stats tooltip on the building upgrade panel can end up overlapping or covering the stats it explains, instead of sitting above them where the panel's view intends. Its anchor position should be honoured, so that with an above-left position the tooltip is drawn fully above the stats row. The screen test should check this placement, not just the tooltip's content.

Today the screen test opens the building panel, clicks "Stats", waits, and then checks only the tooltip's title, that its description contains the first bar's title, and that it sits under a TooltipOverlay. Nothing checks where the tooltip lands, so a tooltip drawn on top of the stats still passes. Because an anchor's position is set in its view, the test cannot rely on whatever that view sets. I fix the StatsTooltip position to TooltipAnchor.TooltipPosition.AboveLeft before the click, so the expected placement is fixed and stated in the test.

To check placement I compare bounds in one shared space. I use NGUIMath.CalculateRelativeWidgetBounds relative to RootUI.Instance.transform for both the tooltip and the anchor, and require the tooltip's min.y to be at least the anchor's max.y. Reading the bounds only after the half-second wait lets layout settle. The comparison allows the tooltip's bottom edge to touch the top of the stats. Horizontal alignment stays unchecked, because the "above" rule is what matters here.